Leaving the simple UI misbehaves in two ways. If it is requested while the window is already in the normal layout, the restore steps still run and can disturb the window. After a real exit, the simple-UI toggle button keeps its old icon instead of the normal "shrink" icon. Both should be fixed.

The method that leaves simple UI first handles a pending request by clearing m_should_be_simple_UI and returning. Past that point it always runs the full restore. It detaches the resize handler, shows the panels and calls HandleNormalResizing. It then reattaches SizeChanged, sets TopMost to false and moves the form back inside the current screen. Nothing checks m_is_simple_UI. So a call made while already in normal mode re-runs the resizing and repositioning, which can shift a layout the user never changed. I return early when m_is_simple_UI is false, after the pending-request branch, so that branch keeps its current behaviour. A check further down would let some side effects run first.

The toggle icon is the second gap. The exit path never resets pictureBoxSimpleUI.Image. I set it to m_resource_loader.icon_shrink_normal right after TopMost is cleared. A test should confirm that calling leave in normal mode keeps size, location and TopMost unchanged, and that a real exit shows icon_shrink_normal.